Several request classes in NetSocket.Request, such as the mission-progress one with `misid`, `km` and `colm`, still build full wire packets in `writebyte()`. The client probably never sends these messages. That encoding is dead weight and a risk if it is called by mistake. These classes should stop producing a message body of their own.

Right now `writebyte()` here calls `base.writebyte()` and then does the full encoding. It builds a `BitsArray` with `misid` in 32 bits, followed by a 4-bit count and the entries for `km`, then a 4-bit count and the entries for `colm`. It prefixes the body with command byte 113 and writes an rpc header sized `body.Length + 2` into `ms`. The sibling classes follow the same pattern with their own command bytes and fields: levels, buddy lists, mails, team info and others. These look like messages the client receives rather than sends, so keeping an encoder for each one means more code to maintain. Any accidental call would also put a well-formed packet on the wire.

I will strip the encoding and leave only `base.writebyte()` followed by `return ms.OutByte()`. I am keeping the override rather than deleting the classes, because the read side and the type identities are probably still used. I still need to search for callers of `writebyte()` on these types to confirm nothing relies on the packet, and check whether `BitsArray` usings become unused. A test should check that `writebyte()` on these classes returns only what the base writes, with no header and no command byte such as 113.